Several assertions in the transfer-saving tests fail, or are fragile, because of the type of the value rather than the value itself. They compare a single value read back from the database (a count, a branch code, a stock quantity, a counter, a status) against a literal typed as Decimal or Long. The value the driver returns may be an Integer, Decimal or another numeric type, and boxed values of different types never compare equal. These checks should compare numbers by value, so that a correct save passes whatever numeric type the provider hands back, and a wrong value still fails.

The tests call Valor to run a scalar query and pass its result straight to Assert.Equal, with expected values such as 122D, 3L, 2D or 0L. Valor returns Object, so Assert.Equal ends up comparing two boxed objects with default equality. A boxed Long 3 and a boxed Integer 3 are not equal, and neither is a boxed Decimal 2 against an Integer or Double 2. SQL Server returns COUNT(*) as int, so every assertion of the form "3L = COUNT(*)" probably fails even when the count is right. The Decimal checks on CODSUCURSAL, ESTADO, ULTIMO and CANTIDADTRANFERENCIA hold only while those columns happen to come back as Decimal, which ties the tests to column types instead of to behaviour.

The fix I want is to convert the scalar on the actual side before comparing. I wrap Valor in CLng wherever the expected value is a Long count and in CDec wherever it is a Decimal. The expected literals stay as they are, so each test still reads as "three cards moved", "branch 2", "status 1". I considered changing the SQL to COUNT_BIG or casting in the query. That would put the type problem into every query string and still leave the Decimal columns to chance. Changing Valor itself to return a typed value would not work either, because the same helper also returns strings, as the DESCRIPCION assertion on the annulment audit line shows. Converting at the assertion keeps Valor generic and puts the intent where it is read.

A few cases need care. The "nothing is kept" test and the annulment test add several Valor results together before comparing with 0L. Under late binding, Object plus Object gives whatever type the runtime picks, so I wrap the whole sum in CLng rather than each term. That keeps the expression readable, and the conversion of the total is enough. If a query unexpectedly returned DBNull, for example ULTIMO with no DETPC row, CDec would throw instead of reporting a mismatch. That still fails the test, just with a different message, and for these fixtures a missing row is itself a failure. CLng on a non-integral number would round, but every value converted this way is a count, so that cannot hide a bug.

I leave the string comparisons alone, since cabecera("NUMTRANSFERENCIA"), the date, the range numbers and the audit description are compared as strings and already match by type. The ItemArray comparisons that expect 3D or 1D in an Object array also stay. Those columns are probably numeric and come back as Decimal, and converting inside an ItemArray would mean rewriting those assertions into per-field checks, which is outside this fix.

The consultation tests have the same pattern on CANTIDAD from CargarTarjetas and CargarTarjetasValidadas, on CODTRANSFERENCIA from CargarRemisionesAcopio, and on the COUNT(*) checks over VENTAS and PEDIDONOCUBIERTO. They get the same CLng or CDec treatment so both test classes follow one rule. Other test files that compare Valor results directly may need a look for the same issue.

Nothing in the code under test changes. What the tests should pin down stays the same: after Insertar, counters, branch assignments, subdetail and range counts and stock movements match the fixture. After a failed insert or a refused modification, every count is zero or unchanged. After annulment or disabling reprint, ESTADO is 1. The only difference is that these checks now hold on numeric value alone.